In the Team of the Month view, paging to another month while the modal is already open reuses the open modal, which is intended. But every time that happens, the close button and the modal background each gain another click handler. After paging through several months, one click on close runs the stats-hiding logic several times, and one click on the background runs the close-if-a-player-card-is-open check several times. The handlers should be attached exactly once per modal instance, however many months the user browses, so that clicking behaves the same as on a freshly opened modal.

The method either creates a new month modal through DisplayModal or, if a TeamoftheMonthModal (desktop or mobile variant) already exists under OverlayCanvas/ModalPanel(Clone), finds that instance with GameObject.Find and reuses it. Later, whichever path ran, it calls onClick.AddListener on closeBtn and on parentModal. Listeners added with AddListener persist on the Button for the object's lifetime. So on the reuse path the same lambdas stack up: one more statsView.SetActive(false) handler and one more handler that calls CloseModal when a PlayerProfileModalCard(Clone) exists. The stats handler repeating is probably harmless, but CloseModal firing more than once per click can close more than intended.

I'll set a local flag, modalReused, to true in each branch that takes the found instance, and attach the two listeners only when it is false. An alternative is to call RemoveAllListeners before adding. I'm avoiding that because it would also strip any listeners DisplayModal set up on those buttons at runtime, and I haven't confirmed what those are. I also can't remove just our own lambdas, since each call creates a new delegate. The flag matches the existing reuse decision exactly. One thing to check: the closures capture statsView and the modal references from the first call. If a later call with a reused modal resolves statsView to a different object, the first handler would still point at the old one. This probably holds because the modal is the same, but it is worth a look.

A test should open the month view, page to previous and next months a few times, and confirm that close and background clicks each invoke their handler once. It should also confirm that a fresh modal, opened after a real close, still gets both handlers.